The carousel no longer builds against the rest of the game code. It still asks the extra-card view controller for an accessor the other classes no longer use. It also tells the slid card to run its mouse-up callback when it should just have the card repositioned. Blitz play also needs the carousel to remember which card the opponent picked. It must be able to say which card would sit nearest the centre after a drag of a given distance, so opponent moves can be replayed on the carousel.

Today, when the centre angle in the slide logic reaches exactly 90, the carousel turns off snapOnMouseUp and calls CallbackOnMouseUp on rcWhitchWeSlide. What I want at that point is for the item to settle into its place, not to replay the whole mouse-up handling, so Reposition on the item is the better call. I still need to check that RoundItemController offers Reposition. In the left and right button handlers, the carousel clears the selected card through CardViewExtraController.GetInstance(). DecksSwitcher now clears the same selection through GetSelectedCard(), so I am switching both handlers to that accessor and leaving the rest of the clearing logic alone.

For blitz, I am adding a field for the first selected item, meaning the card the opponent chose, with a plain getter and setter. It starts as null, and nothing resets it automatically. I am also adding a method that takes a drag distance, runs the existing DragCarousel with it, and returns FindLeftCard. Reusing these two methods keeps replayed opponent moves on the same path as real user drags, so I am not writing separate angle arithmetic that could drift from it. One thing to keep in mind is that this really turns the carousel, so callers get the visible rotation as a side effect, not a dry-run query. Whether FindLeftCard can return null on an empty card list needs a look.

A test should check three things. The first selected item should read back exactly what was set, and null before anything is set. A known drag distance should return the card that FindLeftCard reports afterwards. The left and right buttons should still clear the extra-controller selection when one exists.